Fix the skull chest in three ways. After it is opened, the loading view should stay up until the server's chest arrives, and then give way to the timer. The timer should not flash in early. While the chest is off screen, it should ignore the load signal. With no skull-added clip, it should show the skull count right away instead of failing.

Opening the skull chest starts the timer, switches on the loading view and calls AddChestToPlayer. Only then does it call UpdateState. UpdateState seems to set the widgets from the timer state, so running it last probably turns the timer display back on over the loading view, before OnLoaded has hidden the loading view. I will call UpdateState right after StartTimer. The loading view then wins, and OnLoaded alone decides when the timer appears. I keep the AddChestToPlayer call where it is. If the load ever comes back synchronously, OnLoaded still runs after the loading view has been set up.

OnDisable removes the timer and button listeners but not the OnSkullChestLoaded listener. That listener is probably added on enable, so a chest away from the screen still reacts to the signal. I will remove it there, as the free chest timer does. In the else branch, SkullAdded can be null, so I guard it before hiding it. The count text then updates at once. Tests should check three things: the loading view is active and the timer hidden right after opening, and the timer appears once the chest loads. A disabled chest ignores the dispatch. With SkullAdded null and nine skulls, enabling the chest shows "9/25".